The three parameter editor controls (the seven-parameter one with boxes like tbrz and tbk, the polynomial fit editor, and the polynomial regression editor) silently ignore a box that holds text that is not a number when SaveFromUI runs. The fields before the bad box take their new values, the rest keep their old ones, and the caller gets no sign of failure. The save should fail visibly so the caller can report the problem instead of carrying on with half-saved parameters.

In each editor, SaveFromUI parses the boxes one after another with MyDoubleParse inside a try whose catch is empty. A blank box reads as 0. Invalid text throws, and the empty catch swallows the exception. That leaves a partial update. In the regression editor, for example, N.A00 can be assigned while everything after the bad box stays unchanged, and nothing tells the caller. The doc comment in another editor and the inline comment in the regression editor describe this swallowing as intended, so they need rewording too.

I'll make each catch rethrow with a bare throw so the original exception and stack reach the caller. Deleting the try/catch would have the same effect, but rethrowing keeps the edit small and consistent across the three controls. I am not adding rollback: fields assigned before the bad box still keep their new values, and the comments will say so. Blank-as-zero stays as it is. The existing test, ParameterEditors_ShowAndSave, should gain a check for each editor: after a valid save, put "x" into a box (tbk, tbea5, tbua11) and assert that SaveFromUI throws FormatException. That assumes MyDoubleParse throws FormatException for such text, which probably holds if it wraps double.Parse, but it is worth a look. Callers of SaveFromUI may now need to handle the exception, and they still need checking.